The fixtures in DataApiTests declare more configuration than the tests use. The method XML defines an AT_LINKS attribute type with a "links" API name in the strings. The views XML defines a second "Tree" view that repeats the "FullData" content. These extras make the fixture harder to read and suggest behaviour the tests never check. Trim the fixture to what the data API tests exercise: the name attribute and the single full data view.

The METHOD constant declares two attribute types. AT_NAME is SingleLineText and AT_LINKS is LinksValue, and the comment says functions have a name "and the links every method has". STRINGS gives AT_LINKS the API name "links". VIEWS defines FullData and then a Tree view with the same Processes content, and its comment says "Both views show the name." As far as these constants go, the links attribute and the Tree view are fixture noise. If no test in the class reads or asserts on them, they only make it harder to see what the binders actually get from the tenant's storage context.

I'll drop AT_LINKS from the attribute types and its ApiName string, and remove the Tree ViewDefinition. I'll keep FullData with its Processes/General group showing AT_NAME. The two comments need rewording so they describe what remains: "Functions with a name" and "The full data view shows the name." I'd rather remove the items than leave them with a note that they are unused, because a dead declaration invites someone to rely on it later.

Before deleting anything, I need to search the test class for "Tree", "links" and AT_LINKS. I'll also check whether any item type in METHOD lists AT_LINKS among its attributes, since that part of the XML is outside the lines I'm editing. If something references them, the schema load or a lookup would fail. No new assertions are needed. The existing tests should pass unchanged, which confirms the trimmed fixture still covers everything they use.